When the product table JALMERA7 does not exist yet, saving a product creates the table but never records the product, so the first entry is silently lost. Insert failures are swallowed without any message, and connections are sometimes left open. The monthly date parts taken from the transactions file's creation time also depend on the machine's regional date format. Saving should work the same on first use and report errors.

In sauvegarder_nouveau_resident, the first path runs CREATE TABLE JALMERA7 and then just falls through. The user's product goes nowhere on the very first save. The insert path is quiet when it fails: its catch on OleDbException is empty. Also, cn.Close() sits inside the inner block, so some paths can leave the connection open. Rather than copy the insert logic into the create branch, I'll close the connection once the table exists and call sauvegarder_nouveau_resident(sender, e) again, then return. The second call finds the table in place and takes the normal insert path. I'll name the insert exception and show its message, and close the connection after that block and after the later catch.

Further down, CreationTime.ToString() is cut with Substring(0,2) and Substring(3,2) to get the day and month. That only works when the culture happens to print day/month first. I'll use an explicit "dd/MM/yyyy HH:mm:ss" format with the invariant culture. A test should check that one save into a fresh database stores the product. The recursion must stop after one pass, which depends on the table now existing. A failed insert should show a message, and the day and month should be parsed correctly under a US locale.